The operation panel still maps the old device status names (Passed, Audited, Dirty, PotentiallyUndesirable) to display levels. The status enum now uses severity names (Undefined, Notify, Critical, Warning), so the converter has to follow and keep giving each status its level.

The converter switches on a DeviceInformationStatus value and returns a level from 1 to 4. Passed gives 4, Dirty 3, PotentiallyUndesirable 2 and Audited 1. The default branch throws for any member that has not been given a level. The enum members are being renamed to Undefined, Critical, Warning and Notify. This probably happens in the enum's own file, so the old case labels will no longer compile. I map them positionally: Undefined to 4, Critical to 3, Warning to 2 and Notify to 1. That keeps every displayed level where it was. I also update the inline comment so it names the new highest and lowest members.

I keep the throwing default instead of adding a fallback level. The comment says an unmapped member should fail loudly, and that still matters after a rename. Other references to the old names elsewhere in the project still need a look. That includes XAML, other converters and any serialized values. A test should assert all four mappings and check that an undefined cast value still throws.